The process page works with catalogue forms that arrive in different states: some are only known by name, some have their definition read, some have their fields read too. A form object gives no way to tell which, so callers cannot decide whether a form still needs loading before they draw or save it. Forms should record how far they are loaded, and they should name the two ways a form can be laid out: in a dialog, or responsive inside the process page. Loading a form by name should also not force callers to pass every load option when they only want its definition.

Today LoadXNombre takes seven required arguments. It returns False when the name is empty or the form node is missing, and otherwise sets Nombre and Titulo. It then reads the fields when CargarEstructura is true and the record when CargarDatos is true. CargarEstructuraFormulario rebuilds CamposFormulario, keeping earlier values when asked. Neither method leaves any mark of what it did. The new process code builds a collection of process forms, none of them loaded yet, and has an enum that counts "title only" as the definition being read. That code needs a state on the form that it can compare against.

I'll add a public load-state enum to the class: SinCargar, CabeceraCargada, InformacionCargada, CargadoSoloUnNodoXML and EstructuraFormularioCargada. I'll also add a field, EstadoDecarga, that starts at SinCargar. LoadXNombre sets it to InformacionCargada once the name check and the node lookup have succeeded, and before the optional structure load. CargarEstructuraFormulario sets it to EstructuraFormularioCargada when it finishes. That way a call that also loads the structure ends in the higher state, not the lower one. Loading data does not change the state. CabeceraCargada and CargadoSoloUnNodoXML are set nowhere here; whoever loads only a header or a single XML node probably sets them, and that still needs a look. I'm using a state field rather than testing CamposFormulario.Count, because a form with no fields would then look unloaded forever.

Next to it I'll add the layout enum, Dialogo and Responsive_WorkFlow. The form control can then hold its rendering mode as a type the catalogue defines. I'll make LoadXNombre's trailing parameters optional, defaulting to False, False, empty strings and False. Existing positional calls keep compiling, and new callers can pass only the name and schema.

For edge cases: an early False return must leave the state untouched, so a failed load still reads SinCargar. Tests should check that a fresh form is SinCargar, and that a missing name or missing node returns False with the state unchanged. They should check that a name-only load reaches InformacionCargada, that a load with CargarEstructura ends at EstructuraFormularioCargada, and that calling CargarEstructuraFormulario directly also reaches it.